When a path with environment variables is expanded, the code collapses every doubled backslash, including the leading "\\" of a network path. That turns a UNC path into a broken single-backslash path. Doubled separators should still be collapsed, but network paths must keep their prefix.

Right now, after each environment variable is expanded and substituted into sPath, any occurrence of two backslashes is replaced with one. That is meant to fix the doubled separator when an expanded variable ends in a backslash. But the replace runs over the whole string, so a path that starts with "\\" loses its network prefix, and server shares resolve as rooted local paths. I want to keep the blanket collapse, which is simple and already handles the intended case. So I check whether sPath starts with the double backslash before replacing. If it does, I put a single backslash back in front of the collapsed result, which restores "\\".

This assumes the prefix is exactly two backslashes. A run of three or more leading backslashes would come out differently, and that is probably worth a test too. Tests should pin down a UNC path staying intact, a variable ending in a backslash producing a single separator, and a UNC path that also contains an internal doubled separator. The comment needs updating to match.